A tool cannot be saved and loaded faithfully right now. When its persistent data is requested, nothing comes back. Handing saved data to it changes nothing. So the name, coordinate system, units, tolerance, drift check interval and allowed target drift are lost on a round trip.

Perspectives that are set as the tool's measured or actual view after being read back from XML carry their own copies of the tool targets. Their laser targets then drift away from the real targets.

Target names are also never checked. Targets can be blank or duplicated, which makes lookup by name ambiguous.

Today GetPersistantData returns null and SetPersistantData is empty, so the repository gets nothing to write for a tool and restores nothing into one. IsValidTarget accepts any name for any target. The Measure and Actual setters only store the value and raise the change notification. I want the tool's own scalar settings to round-trip. The target collection itself presumably persists through the list machinery, so the persistent snapshot only needs to carry scalars.

For persistence, I build a fresh Tool and copy over Name, CoordinateSystem, Units, Tolerance, DriftCheckInterval and AllowedTargetDrift. I append it to dataList and return the list instead of null. SetPersistantData casts the incoming object back to Tool and copies the same six fields. I use a plain Tool rather than a separate data class because it matches what the repository already reflects over. I still need to check that constructing a Tool has no side effects and that the parameterless constructor exists.

The perspective issue has a clear cause. A perspective deserialized on its own brings its own ToolTarget instances, so its LaserTargets refer to copies rather than to this tool's targets. When Measure or Actual is assigned, I walk perspective.Targets and look up each target by name. LaserTarget.ToString returns the tool target's name through its data, probably, and I use that. When the tool has a matching ToolTarget that differs from the one referenced, I swap it in through PersistentElements under the "ToolTarget" key, since ToolTarget has only a getter. A null perspective, or a null Targets list, returns early. Targets with no namesake are left as they are rather than dropped, so an unmatched name keeps its copy.

For name checking, IsValidTarget should reject null or whitespace names. It should also reject a name equal to another target's, while still allowing a target to keep its own name. That is why the comparison skips the target being tested. ToolTarget's Name setter already calls the delegate and throws ArgumentException. Tests should cover a rename to a duplicate or blank name failing, re-setting the same name succeeding, a save/load round trip preserving all six scalars, and assigning a deserialized perspective leaving its laser targets pointing at the tool's own ToolTarget objects.